In the RescueTruck script, two local variables have names that confuse readers. The player's truck transform, used to find the nearest city area, is called `i`, which reads like a loop counter. The flag that decides whether the rescued truck gets turned 180 degrees is called `straight`, yet it is set exactly when the path runs against the driving direction. That is the opposite of what the name says. The names should describe what the values mean. Behaviour must not change.

In the city lookup, the code finds the RCC_CarControllerV3 in the scene and keeps its transform in `i`. It then measures the distance from each area's TrailerSpawn to that transform. The name `i` hides that this is the truck's position. In the respawn code, `straight` starts false and is set for the nearest path point. It becomes true when the path's NavigationPath reports that its arrows are not straight, or when the path name contains "enter". When the flag is true, the vehicle is rotated by 180 degrees. The comment above the assignment already says these paths run against the driving direction. So the flag means "reversed", and its name says the opposite of its meaning.

I will rename `i` to `truck` and `straight` to `reversed`. I am keeping the condition and the `if` body exactly as they are. The other option would be to keep a flag that means "straight" and negate both the expression and the check. That adds one more place to get the logic wrong, and it makes the existing comment harder to match against the code. A pure rename is easier to check.

Both variables are local, so nothing outside these methods refers to them. Every use in the file still needs to change: `i.position` in the distance call, and the assignment and the check for the flag. A behaviour test should confirm three things. A path with IsArrowsStraight false still flips the truck. A path named "...Enter..." still flips it. A normal straight path leaves the truck's heading unchanged.